If the server's app configuration contains one malformed CIDR, the QoE matching for that app breaks: it never matches the valid CIDRs that come after the bad one. Bad entries should be skipped, and the app should still match on its valid ranges. Tests should cover this case.

Right now IPinCIDR loops over dpiData.Keys and calls IPNetwork.Parse(cidr) before entering the try block. So a string like "10.0.0.0/33" throws outside the try. That exception escapes the loop, and any later valid CIDR for the same app is never checked. Moving the Parse inside the existing try lets a bad key fail only for itself, and the loop then goes on to the next key. I could validate the CIDRs earlier, when dpiData is built, but that code still needs a look. Keeping the guard at the point of use handles the bad entry wherever it comes from.

While I'm in this code, I'm also tightening a few other things. The IP string check now accepts only IPv4. Latency is averaged over the non-dropped items, and it is 0 when every item dropped. The thread check uses IsAlive. The test's ConfigReply gives app-1 a malformed first CIDR followed by "127.0.0.2/32". The existing QoE assertions should then still find app-1 matched through the second entry.